The sync log has two problems. Its closing footer line appears twice at the end of each run. Constructing the logger with a bare filename and no directory part fails, because the code tries to create a directory that does not exist. The footer should be written once, and a bare filename should work.

In the constructor, Path.GetDirectoryName(filePath) returns an empty string when the path is a bare filename, and it can also return null. Directory.Exists on that value is false, so the code goes on to call Directory.CreateDirectory with it, which throws an ArgumentException. The logger then never opens. Guarding with string.IsNullOrEmpty(dir) skips directory creation in those cases, and the file is created in the current directory. Normal paths with a folder behave the same as before.

On close, the code calls Log with the "Log closed" footer and then writes the same text directly through _writer.WriteLine. That explains the duplicate, since Log probably already writes to _writer. I keep the Log call and drop the direct write, so the footer goes through the same path as every other entry. Flush, Close and Dispose stay as they are. A test should construct the logger with a bare filename and check that no exception is thrown. It should also dispose the logger and assert that the file contains the closing footer exactly once.